Sending a message body fails on two kinds of input. A line longer than the send buffer cannot be handled, and a line with no trailing LF, such as an unterminated last line, goes out without CRLF. Both must send correctly, with correct progress totals.

When the pending bytes plus the incoming line don't fit, the append routine in zkfkkern reports and sends the buffer through progress.Report and zlgjiwxl, then resets length to 0. It then copies the line in regardless, so a line bigger than capacity still cannot fit. The line-ending fix-up only rewrites a lone LF into CRLF and never adds a terminator when the last byte isn't LF. Rather than growing the shared buffer, I handle an oversized line on its own. Right after the flush, if capacity is below line.Length + 2, I allocate line.Length + 3 bytes, which leaves room for a stuffed dot and CRLF. I run AppendLine into that array, report and send it, and return 0.

Because the inner call's capacity is the larger size, it shouldn't take that branch again. Its flush check still needs a look. For the ending, if the last byte isn't 10 I append 13 and 10 and call progress.Adjust(2). The other SMTP writers probably need the same edit. An empty line would make buffer[length - 1] read before the start when nothing is buffered, so that path needs a look. Tests should cover three cases. An oversized line, with and without a leading dot, must arrive intact with CRLF. An unterminated line must gain CRLF and raise the total by 2. A lone LF must still become CRLF.